In SimpleLobby.Features, the code that resends a held or placed object's state names the surface's network object `fatherNo`. That name is unclear and out of step with the usual parent/child wording. Rename it so the place-down resend path reads plainly, with behaviour left exactly as it is.

The code takes `cur` and looks up the nearest NetworkObject above it with GetComponentInParent. If that object exists and PlaceParent of its transform is exactly `cur`, it resends the object as a vanilla place-down through PlaceObjectClientRpc, passing that network object and the object's local position. Otherwise the object falls through to the re-throw path. The variable is called `fatherNo`, an unusual term next to "parent", which the nearby comment and PlaceParent already use. That makes the check against PlaceParent harder to read than it needs to be.

I'm renaming it to `parentNo` in every place it is used here: the declaration, the null and PlaceParent check, and the RPC argument. I'm not restructuring the branch, because the logic is correct and the only goal is readability. The rename is local, so no behaviour or edge case changes. No other files change alongside this one, and they probably still need a look for the same naming. No new test is needed beyond the existing place-down resend behaviour still passing.